The ground clearance and wheel base setters on the vehicle type use a local named `value2` for the clamped input. The name says nothing, and it sits right next to the real `value`, so it is easy to misread which one gets stored and compared. This is part of a wider naming cleanup across the vehicle code, where similar placeholder names (`num`, `vector2`, `coefficient1`) are being replaced. Behaviour has to stay exactly the same.

Each of `FrontGroundClearance`, `RearGroundClearance` and `WheelBase` clamps the incoming `value` to be non-negative with `Mathf.Max(0f, value)` and keeps the result in a local called `value2`. It compares that local against the current value and, only if they differ, stores it and refreshes dependent state. The two clearance setters call `UpdateWheelsLocalPosition()`. The wheel base setter calls `UpdateRearWheelLocalPosition()` and `UpdateLocalCenterOfMass()`. The logic is fine. The issue is purely that `value2` reads like a second parameter, not the clamped input. I'm naming it `clampedValue` because the spring setters elsewhere get the same treatment, so the convention stays consistent across the vehicle code.

I'm only renaming the local. The clamp, the inequality check, the order of the updates and the doc comments about clamping and skipping unchanged values all stay as they are. Since these are one-line property bodies, I have to change every occurrence within each line, or it won't compile. I'm not touching the exact float `!=` comparison. It is existing behaviour and out of scope for a rename. The compiled behaviour doesn't change, so nothing new needs testing. If existing tests cover these setters, they should still show three things: negative input becomes zero, setting the same value doesn't trigger a wheel or centre-of-mass update, and a real change does.